The 2D map control tests each carry their own private copy of the same scaffolding: turning metres north and east of a field corner into geographic positions, building square polygons, making vehicles with a sensor status, opening a 400×300 headless window and reading pixel colours from a rendered frame. The copies have drifted apart in names, argument order and pixel-reading code. I want that scaffolding defined once and shared by the test classes for both map controls, so the tests read the same way, measure the same way, and stay consistent when either control changes.

Today the Skia map control's test class defines its own P (metres to lat/lon from a corner at -21.0, -47.5), Retangulo, Status, Carro, Mostrar (a 400×300 window around a MapaShapeMaquinaUISkia), Quadro (captures a frame, copies the framebuffer with Marshal.Copy, and returns a reader that swaps channels when the format is Bgra8888) and Cor (asserts a summed channel difference of at most 30). The other map-control test class has near-identical helpers under different names: Q instead of Retangulo with a default side of 30, St with kmh before heading, Veiculo instead of Carro, a Mostrar typed to MapaShapeMaquinaUI, and its own one-off pixel read that checks for Rgba8888 rather than Bgra8888. The two sets do the same job in slightly different ways.

The fix is to move these into one internal static class in the test project, which I'll call Campo. It will hold P, L, Quadrado, Status, Veiculo, Mostrar, Quadro and Cor. Both test files then bring it in with using static. Mostrar will take a Control rather than a specific map type so it serves both controls. Cor gets an optional tolerance, defaulting to the existing 30, so current assertions behave the same. Status keeps heading before kmh, as the Skia tests already have it, and kmh defaults to 0. The Skia tests used a fixed 5 km/h, so I need to check that nothing there depends on speed. The vehicles sit still, so probably nothing does.

I considered leaving the helpers where they are, or having one test class reach into the other. Neither fixes the drift, and the second would make one fixture depend on another's internals. A plain static helper class keeps the tests as they are and only changes where the helpers live.

In the Skia test file, Retangulo becomes Quadrado. Every call passes the side explicitly, so the new default of 30 does not matter there. The calls to Carro become Campo.Veiculo. I qualify that name on purpose, because a bare Veiculo could be confused with the Veiculos property that sits next to it in the same initializers. The imports that only the helpers needed (InteropServices, Avalonia.Controls, Avalonia.Platform, the sensor-status namespace, PlaneAngle and Speed) can go. The local Tela helper and the colour constants stay in the class.

In the other file, the St/Q/Veiculo/Mostrar copies go away. Its Cor(window, map, position, dx, dy) overload can become a single expression: Quadro applied at the screen point plus the offset. One edge case is that the old code truncated the pixel coordinates with (int), while Quadro rounds them. A sample that sits exactly on a shape's edge could shift by one pixel. I'll keep an eye on the assertions that use offsets. Its Perto comparer should probably forward to the shared Cor as well, and that still needs a look.

No new test is needed, because this is a refactor. The existing suites for both controls are the check. Each has to pass unchanged in what it asserts, with the same pixel colours at the same places, and that confirms the shared P, Quadro and Cor match what each class did before. If an Rgba framebuffer ever shows up, the shared Quadro handles it through its non-Bgra branch, just as the old per-file readers did.